Several test classes each carry their own copy of the same plumbing. One piece swaps Console.Out for a writer, runs the program and restores the console. Another steps the frame loop a given number of times. Play calls also begin with a stray empty string that does nothing. The duplication makes the tests noisy and easy to get subtly wrong. Tests should share one way to capture output and step frames, and Play should take only the lines that matter.

Right now StoryTests, PuzzleTests, BattleTests and ComponentTests each save Console.Out, set a fresh writer, run something in a try and restore the console in a finally. StoryTests uses a TimedWriter for this, and the others use a StringWriter. BattleTests and ComponentTests each also keep a private Frames helper that loops FrameLoop.Step. On top of that, every call to GameRun.Play, PlayDrawing or PlayWithFlags passes an empty string before the real input lines.

I'll put the shared pieces on GameRun. GameRun.Capture takes an Action and returns what was printed. An optional writer argument lets StoryTests keep its TimedWriter, and the default is presumably a StringWriter. GameRun.Frames steps the loop. Every call site then collapses to one expression.

Play's signature probably changes so that the leading blank line is no longer needed. That means GameRun.Play, and the PlayDrawing and PlayWithFlags helpers, need a look to confirm they no longer depend on that first argument. Every existing caller has to drop the "" in the same pass, or the input shifts by one line and scripts misfire. Capture must still restore the console when the action throws, because failing asserts inside the ComponentTests lambdas rely on that. The tests themselves are the check here. They should keep passing unchanged, especially the ordered-output assertions that depend on the captured text and on the exact frame counts.